The author opinion history page and the domain types behind it use two different vocabularies. The page says a run "needs attention" or is "worth revising", but the readiness values underneath have longer, different names. The file availability states are vague: one does not say whether a pack was never produced, and another does not say whether the path was never stored. The default sort is also named unlike its siblings. The names should match what the page tells users, so the filters, status styling and counts are easy to read and hard to wire up wrongly.

Today the history component checks three readiness values by name: NeedsWorkBeforeReviewerFeedback, LocalChangesWorthConsidering and ReadyForAuthorReview. They drive ReadinessClass, NeedsWorkCount and NeedsWorkDetail, and the detail line turns them into "needs attention" and "worth revising". The overflow actions are hidden when FileAvailability is NotApplicable. AvailabilityClass marks Missing and PathUnavailable as bad. The unfiltered load asks for AuthorOpinionHistorySort.Newest with a limit of 250.

The trouble is that the names do not say what they mean. NotApplicable really means no pack was generated, which is the case for a run that did not complete. PathUnavailable really means a completed run never recorded a path. The lookup code now makes that split on Status == Completed, so the names should describe it. The readiness names also read differently from the labels the page shows. Newest sits beside OldestFirst and the "ThenNewest" sorts, which makes it the odd one out.

I am renaming the members themselves: NeedsAttentionBeforeReview, WorthRevisingBeforeReview, LooksReadyForHumanReview, NotGenerated, PathNotRecorded and NewestFirst. The other option is to keep the old members and add a mapping from enum to label inside the component. That would leave the vocabulary split in two places and let the page drift from the query service and the tests again. In this component the rename is mechanical: every switch arm, comparison, XML comment and the sort argument follow, and the logic stays the same.

Some edge cases need care. Both switches still fall back to "status-warning", so any state not named explicitly keeps the warning style. That covers Unreadable, NotGenerated and, probably, readiness values such as InsufficientContext. The ReadinessThenNewest sort orders by the enum's numeric value, and the new test expects LooksReadyForHumanReview ahead of NeedsAttentionBeforeReview. The member order, and so the sort order, has to survive the rename, and I should check the declarations. The comment on _sort says the first filtered query uses the enum's zero value. If the declaration order of AuthorOpinionHistorySort changes, that default changes with it. It probably also needs a look whether the history store writes these enums by name. If it does, saved entries with the old names could fail to load after the rename.

Beyond this component, the enum declarations in the domain have to change, along with any other page or service that names these members. Those are probably the pull request detail view and the rerun flow, but I still need to search for them. The comments here should also read correctly under the new names.

The test should fix three saved opinions in place. One completed run has a real file, one completed run has a missing file, and one failed run has no path. It should check that availability comes back as NotGenerated, Missing and Available. It should check each sort order, including NewestFirst as the default and ReadinessThenNewest, and each filter. It should also check the rendered page: three total opinions, a needs-work count of 1 with the detail "1 needs attention", one failed or cancelled run, and a Preview action on every row.